The clock-in, wallet and withdraw-history screens fetch data from the game server through HttpTool, but the tests cannot check them because the game still talks to its usual server. Every test should send the game's requests to the test's own server, so those screens can be checked against known data.

The GameTest constructor only redirects Console output into the log. Start can serve chosen routes from a test's own folder, but nothing points the game's network settings at that host. NetConfig.HOST keeps its default, so anything using HttpTool probably never reaches the test server. I set NetConfig.HOST to the class's host in the constructor, next to Console.SetOut. I do it there rather than in Start because a test may call Start more than once, and HOST should already be set before the first call. It is a static, so setting it for every test also keeps one test's value from leaking into the next.

The screen tests should pin this down. Clock-in should draw its days from the served sign list. The wallet should show the served amounts. Withdraw history should page five items at a time across three pages. A route override such as sign_list should change what the screen shows, and "none=0" should leave the sign button doing nothing. I still need to check where host is defined.